The map tests do not check that the quality level picked in the menu actually reaches a loaded map. They also do not check that the interstitial ad entry points on the time counter and the result canvas really play an ad. A regression in either would go unnoticed. Tests are wanted that pin down both behaviours.

Right now MapTests plays SceneFreeDrive and covers pause, resume, quit, replay and home, but nothing about graphics quality. The menu stores the choice under the "QualityLevel" PlayerPrefs key, and a map should apply it when it loads. The observable effect is QualitySettings.shadowDistance. I'll add a test that plays the map once. For each choice it sets the pref, clicks ReplayClicked, waits with RunWhileIn("Load_GC") until loading finishes, and then asserts the shadow distance. The expected pairs are 0→20, 1→40, 2→150 and 3→15. Replaying reloads the scene, which is cheaper than going back through the menu for every choice, and it proves the map reads the pref on every load rather than once.

For ads, I'll add two assertions to the existing pause/quit test, placed after the quit confirmation restores Time.timeScale to 1 and before the connectivity is cut. Each one clicks TimeCounter.StartTheInterstitialAd or ResultCanvasManager.StartTheInterstitialAd and expects "Interstitial ad played" in the output. They have to run while the internet is still reachable. I probably don't need to change any production code; the tests should pass against the current behaviour.